When a main account under a parent is deleted, adding a new one in the account chart can produce a number that is already taken. The count of existing children, plus one, collides with a surviving sibling, so the insert fails. New accounts should take the lowest free number under their parent instead.

Today the account page builds a child id by appending count(*)+1 of the parent's children to the parent id. That only works while numbering has no gaps. If child 1 is deleted and child 2 remains, the count is 1, the new id becomes the parent id followed by 2, and it collides with the existing row. I am replacing that with the smallest n, starting at 1, for which the parent id followed by n is not yet an id in account_tree. n runs over a generate_series whose upper bound is the table's row count plus one, so a free number always exists. The same rule has to apply in both places that compute the next number: the grid insert and the sql1 query that fills in the suggested id.

The test should reproduce the gap. It inserts the parent together with a sibling whose id is the parent id followed by 2, as if child 1 had been deleted. Then it adds a main account through the page and checks that the new account gets the id ending in 1 and that its numbered sub-accounts appear in its detail row.